The cloud crown generation code throws a null reference error when no tooth part can be found for a tooth's input. This happens both when setting the "avoid high priority" mark and when reading it. A missing part should simply mean there is nothing to mark, and reading the mark should report 0. The skip-crown-generation mark should also be written the same way as at its other call sites.

The method that sets the "CloudCrownGenerationAvoidHighPriorityWhileCalculatingCrownGenerationProcessor_" mark calls GetPartForInput(t) and then goes straight on to work with tp. The getter returns tp.GetMeshData_Int(md) ?? 0. Both dereference tp without a check, so a tooth with no part for its input throws. I'm adding an early return in the setter when tp is null, because without a part there is nowhere to store the mark. In the getter I'm switching to tp?.GetMeshData_Int(md) ?? 0. That way a missing part falls under the existing "missing mark means 0" rule and doesn't need a separate branch.

Near the top of the file, the skip mark is written by hand with two different key forms: a plain key on tp, and a key with the tooth number appended on tpin. I'm routing both through SetCloudCrownGenerationSkipCrownGenerationProcessor(part, t, perTooth). This probably keeps the key naming in one place, but I still need to confirm that the helper produces the same two key strings and the value 1 the old code wrote. Tests should cover both methods with a tooth whose input has no part, expecting no exception and a returned value of 0. They should also check that the skip keys written for the tp and tpin cases are unchanged.